The basement FTUE popup appears in the wrong place. Its content is positioned in world coordinates, so where it lands depends on the canvas setup. It should sit at the intended spot next to the power or light card, relative to its parent, whatever the canvas or screen configuration.

Right now both branches of the popup setup write contentHolder.transform.position. One branch uses powerPosition, and its comment admits that this is a world position that depends on the canvas setup. The other branch uses lightCardPosition. Those vectors are probably authored as offsets within the popup's parent, like anchored layout values. Treating them as world coordinates puts the popup somewhere that changes with canvas scale, render mode and resolution.

The fix is to assign transform.localPosition in both branches so the coordinates are read relative to the parent, and to update the comment to match. I'm keeping both branches consistent so one popup type doesn't stay broken. I'd rather do this than convert the values into world space at runtime, since the values already look local. I still need to check that the serialized powerPosition and lightCardPosition values are tuned as local offsets, and that contentHolder's parent is the intended reference frame. A test should place each popup variant under canvases of different scales and check that its local position equals the configured vector.